Under Mono/libgdiplus, rectangle borders on document objects all print one pixel wide. Setting a border width in inches has no visible effect, so thick and thin borders look identical on screen and in print. Borders should come out at their configured physical width, matching how Windows GDI+ renders them, whatever the page unit and scale.

The object's border drawing builds a Pen from BorderColor with a width in the current page units, probably inches, or zero. It then calls gfx.DrawRectangle directly. libgdiplus treats any pen narrower than one unit as one pixel wide, regardless of PageUnit. So a 0.02-inch border and a 0.5-inch border both render as a single device pixel. The fix is to do the drawing in device space. I map the rectangle's top-left and bottom-right corners, plus a point offset by pen.Width along X, from world to device coordinates with the existing TransformPoints helper. Then I save the state, reset the transform, switch to Pixel with PageScale 1, and draw with a cloned pen whose width is the device distance between the offset point and the corner. This follows the save, draw in device pixels, restore pattern the file already uses just above.

Measuring the width along X assumes no rotation and equal scaling on both axes. I accept that for now. A zero-width pen stays zero, which still means one pixel, as intended. Cloning keeps the caller's pen unchanged, and the caller still disposes it. The border call site then has to use the new helper instead of gfx.DrawRectangle. A test should check that under a PageUnit of Inch, a border one tenth of an inch wide draws about DpiX/10 pixels wide, and that the rectangle lands at the same device position as before.